The map screen in this fragment misbehaves. Customer pins are placed wrongly, or the screen fails, when the device's regional settings use a decimal comma, because stored coordinates are read with the phone's culture instead of one fixed format. The embedded map also gets only part of the host's lifecycle, so it can keep running after the screen is left and never gets cleaned up. And the "my location" layer is turned on even when location permission has just been requested and not yet granted. Pins should land correctly in every locale, the map should pause and release with the screen, and location display should wait for permission.

Right now the fragment creates the MapView and forwards OnCreate(null) and OnResume once, in the setup path before GetMapAsync. After that the map never hears of pause, destroy or low-memory events. It keeps running while the fragment is paused, it is never torn down when the view goes away, and the resume it got at setup is the only resume it ever sees. In OnMapReady the code asks for location permissions when they are missing, then sets mMap.MyLocationEnabled = true anyway. That probably throws or is rejected on devices where permission has not been granted yet. The coordinate parsing in InitPins and in the camera positioning uses Convert.ToDouble with no provider, so it follows the current culture. Under a culture that uses a comma as the decimal separator, a stored "40.4" is misread.

For the lifecycle, I'll follow the standard MapView pattern. I'll drop the one-off OnResume from setup and forward OnResume, OnPause, OnDestroyView→OnDestroy and OnLowMemory from the matching fragment overrides. I'll use null-conditional calls, because mapView is only set if FindViewById finds the view. The OnResume forward goes right after base.OnResume, before InitPins. The other map fragment in the project is getting the same forwarding, so the two screens stay consistent.

For parsing, I'll replace any comma with a dot and then parse with CultureInfo.InvariantCulture. Values are stored as strings and may have been written with either separator, so normalizing first and then parsing invariantly accepts both. Null Lat or Lon stays null through the ?. call, and Convert.ToDouble(null, provider) returns 0, so a missing coordinate still gives 0, as before. Strings with thousands separators would break, but coordinates don't carry them. MyLocationEnabled moves into the else branch, so it is only set when permission is already present. After a grant the layer probably stays off until the map is set up again; handling the permission result is a separate concern.

Tests should parse both "43,26" and "43.26" under a comma culture such as es-ES and under an invariant culture, and get the same double each time. A null coordinate should still yield 0. Manually, I'll pause and resume the screen and confirm the map pauses. I'll also check that opening the screen without location permission doesn't crash.